The event wrapper classes for the COM tables call a `Finalize` cleanup from `Dispose`, but nothing usable backs that call, so the project probably does not build. Disposing a wrapper should detach all registered event sinks and release the connection point, so COM objects don't linger.

`Dispose` in this event provider calls `this.Finalize()`. The class does not declare such a method, so the call can only resolve to `object.Finalize`, which C# forbids calling directly. That probably breaks compilation here and in every sibling wrapper that uses the same shape. I could switch to a destructor, but a destructor cannot be invoked from `Dispose` either. So I'll give the class its own public parameterless `Finalize` that does the teardown `Dispose` expects. It will likely draw a compiler warning about hiding the finalizer, which I'll accept for consistency.

The teardown locks on `this` and skips all work when `m_ConnectionPoint` is null. Otherwise it walks `m_aEventSinkHelpers`, casts each entry to `__PO_REQ_DESC_SinkHelper` and calls `Unadvise` with its `m_dwCookie`. It then releases the connection point through `Marshal.ReleaseComObject`. Exceptions are swallowed so disposal never throws, and the lock is released in `finally`. The other wrappers need the same method with their own sink helper type. A test should confirm that `Dispose` unadvises every cookie and is a no-op when no connection point was ever obtained.